Several scripts still spell out unit and zero vectors by hand, for example new Vector2(1f, 1f) when resetting scales and new Vector2(0, 0) for positions. They should use Unity's built-in vector constants instead, so reset code reads consistently and its intent is obvious, with no change in behaviour.

In GetMoneyLockerScript's reset routine, Money and GoldBag get their RectTransform localScale set from a freshly built new Vector2(1f, 1f) before being repositioned and hidden. That is the same value as Vector2.one, so I can swap in the constant with no visible difference. I leave the anchoredPosition values (-39f, 88f) and (-39f, 279f) as explicit constructors because no named constant matches them. localScale is a Vector3, so assigning a Vector2 relies on the implicit conversion, which sets z to 0. That conversion already happens today, so the constant changes nothing there. Switching to Vector3.one would also change z, which is outside this cleanup.

The same pattern also needs replacing elsewhere: Receipt's anchoredPosition in HowtoCreditScript, Card's eulerAngles in WithdrawScript, and the distance check against the origin in ShoppingScript. No logic changes anywhere, so a test only needs to confirm that after a reset the objects still end up at scale one and at the same positions.